The sharing code that builds a SharingDetails for a wall post names its inputs as an event name, an action name, a token and publish parameters. The constructor's parameter names don't match that vocabulary, so those named-argument calls don't line up with it. I want the parameter names to match while the stored fields stay as they are.

Today the SharingDetails constructor takes @event, ogAction, urlParamName and an optional urlParameters dictionary. It copies them into Event, OgAction, UrlParamName and UrlParameters, and a null dictionary becomes an empty one. The new gift-sharing flow probably passes these by name, using the sharing event, the OG action name, the token parameter and the publish params. The current names make those calls read wrong.

I will rename only the parameters, to eventName, name, token and publishParams. The order, the types and the null-to-empty default stay the same, so positional callers are unaffected. I'm not renaming the public fields. Other code probably reads OgAction, UrlParamName and UrlParameters when posting, for example through PostOg, and renaming them would spread the change well past this class. Any existing caller that uses the old names as named arguments will stop compiling, so I still need to search for those. A test should build the object with the new named arguments and check that each value lands in the right field. It should also check that omitting publishParams, or passing null, gives an empty dictionary.